The ebayuser table in the Firebird AUCTIONSTUDIO database has columns that the data access layer does not know about. The EbayuserEntity stops at StoreSince. The secondary ID and its encrypted flag, the old ID and its encrypted form, the copy marker, the sensitive binary data, the billing email and the link to eBay user options cannot be read, written or filtered. Application code needs these values through the entity, with types and lengths that match the schema, so that loads and saves round-trip correctly.

The model-info registration for EbayuserEntity lists element field infos up to StoreSince. The persistence side maps that entity to the ebayuser table with a field count of 112, and the last mapping index is 111. The eight columns Id2, Id2Encrypted, Id2Old, Id2OldEncrypted, IsCopy, SensitiveData, BillingEmail and EbayuserOptionsID do not exist as fields. They are missing from the entity properties, the field factory and the mapping, so nothing can reach them.

In this file I register the eight field infos after StoreSince. Each uses its EbayuserFieldIndex value and is marked nullable, non-PK, non-identity and non-readonly. Id2, Id2Old, Id2OldEncrypted and BillingEmail are strings of length 255. Id2Encrypted and IsCopy are Booleans of length 1, because their database columns are Char(1) read through BooleanStringConverter. Oddly, Id2OldEncrypted is a string rather than a Boolean. I keep it that way to match the column, though the name is unclear. SensitiveData is a byte array and EbayuserOptionsID is an Int32. The entity exposes EbayuserOptionsID as Nullable<Int32>.

The rest has to move in step. The enum needs the new members after StoreSince, probably at indices 112 to 119, so they line up with the mapping indices. The element mapping count goes to 120. The entity gets properties and a field for the options relation, and the Fields helper gets accessors. The comment above the count still says indices run 0 to 98, which does not match 112 or 120, so it needs a look. A test should load and save an Ebayuser and check that all eight values round-trip. It should cover the Char(1) Boolean conversion and a null EbayuserOptionsID. It should also confirm that the field count matches the number of mappings.